The program-start test now runs the real App startup, and that fills the static LicenseGate. LicenseGateTests assumes an empty gate and sits in its own "LicenseGate" collection, so it can run alongside that start and fail depending on order. It should pass reliably whatever runs first.

Today LicenseGateTests is in the "LicenseGate" collection. Its doc comment says no test there initialises a licence manager, and WithoutLicenceManagerTheFreeEditionApplies asserts that LicenseGate.Current is null, that the free edition applies and that ProFeatures.IsProValid is false. That held while ProgramStart rebuilt the services by hand and skipped LicenseGate.Initialize. The start test now drives App.OnFrameworkInitializationCompleted itself, which probably initialises the gate, and the licence wizard tests probably fill it too. Because the gate is static, these tests break each other when they run in parallel or in an unlucky order.

One fix would be to give the gate its own reset method. Instead I move LicenseGateTests into DataFolderCollection.Name, which those tests already use, so nothing runs beside them. I also call LicenseGate.Initialize(null!) first so the test starts from an empty gate whatever ran before. I still need to check that Initialize takes null without throwing and that the other gate-filling tests really are in that collection. The test then pins that a gate initialised with null means Current is null, the free edition applies, and IsProValid is false.